In the quest tests, the raid list is driven by calling the raids controller directly with a player name. The rows themselves are never clicked. So nothing checks that the list shows the right opponent, that unused rows stay hidden, or that a row's attack and scout buttons work. A broken or unwired button would go unnoticed.

The tests should act as a player does: find the row for "Rival" and press its attack button. They should also check that this row alone is visible with Rival's army size, and that its scout button opens Rival's base. The "not enough army" case should start from the HUD's attack control.

Today, AttackRivalFromTheRaidList waits until cRaids.RaidsListDict contains "Rival" and then calls cRaids.AttackBtnClicked("Rival"). The not-enough-army test makes the same call. Neither goes through the UI, so the rRaidsCell rows, their button colliders and the tutorial-versus-normal branching behind the attack button are never exercised. The host is getting the raid prefab's ten rows wired with attack and scout handlers that act on each row's playerName, and the tests are how I find out whether that wiring really reaches cRaids.

I want a small helper, RaidRow(name), that finds the rRaidsCell whose playerName matches. FindObjectsOfType probably returns only active objects, so asserting a single rRaidsCell also pins that the nine unused rows stay hidden. Clicking goes through UICamera.Notify on the row's attackBtn, the way NGUI delivers a tap. For scouting, I notify the parent of scoutBtnLbl, which the host sets to the scout button. Then I wait for GameData.IsSpyMode and check that the spied user's "i31" field reads "Rival". I also check that armySizeLbl shows "5".

I could keep calling the controller and only add the row assertions. But then an unwired button would still pass, which defeats the purpose. In the not-enough-army test there is no raid list open after DoneBtnClicked, so I start from eHUDClick.AttackClicked instead. That probably checks the army before any list opens, and the test still asserts KEY_NOT_ENOUGH_ARMY and no perform_battle request. The tutorial tests need the same treatment: their attack should be a real row click, which takes the tutorial branch. Their card taps should no longer need a frame of warm-up, since the host wires the handlers up front.